When a B2B cart line is replaced, for example by adding the same item again with a new quantity, its stored variants and variant summary get wiped. Re-saving an existing line should keep the variants it already had.

Today the code that copies the line model into the persisted record always sets x.SumarioVariantes from DescripcionVariantes. It also recomputes x.TieneVariantes from that summary. A line rebuilt from the database, or a plain replacement request like adding the item again with quantity 5, carries no variant list, so Variantes is null. DescripcionVariantes is then probably empty, and the save overwrites the stored summary with nothing and clears TieneVariantes.

I'll guard both assignments so they run only when Variantes is not null. A null list then means "unchanged", and an empty list still means "clear". That is better than checking whether the description is blank, because a blank check would stop a caller from removing variants on purpose. Notes keep their current unconditional handling, which I'm not touching here, though they may have the same problem and deserve a look. The cart test should add a line with a variant such as "Sin hielo" and then replace it with a different quantity. It should then read the record through a separate context and assert that SumarioVariantes still holds "Sin hielo".